The "last change" status line builds its Turkish text from a local named `baga`, and that name is unclear. Related code also has misleading names, such as the weekly and daily rest dictionaries being named the wrong way round. The names should say what the values hold, and the output should not change.

In VesselStatus, the last-change line works out `gun`, the number of days between today and the change date. If `gun` is zero or below it uses "bugün", otherwise it uses "N gün önce". That result is stored in `baga` and put into the Turkish string passed to Lang.T. The English string repeats the same ternary inline. `baga` does not say what it holds, so I am renaming it to `ago`, which matches the English wording. This is a rename only: the format, the `gun <= 0` condition that treats future-dated changes as today, and the English branch all stay exactly as they are.

This goes with matching renames in other files. In SlotDecoder, `misreadHalfHour` becomes `halfHour`. In ComplianceReview, the dictionaries named weekRest and weekDay actually held daily rest and the seven-day total, so they become dailyRest and weekRest. A test only needs to confirm that the status text is unchanged for today, for a future date, and for a change several days old, in both languages.